This utility class builds with a set of avoidable compiler warnings and carries misspellings in public parameter names. Several catch blocks bind an exception to a local that is assigned and never read. A few methods copy a value into a temporary just to return it. Two public methods expose misspelled parameters, `dataSourse` and `excudeFields`, which show up in IntelliSense and in named-argument calls. The goal is to clear the warnings and fix the spellings so the class reads cleanly, with no change to runtime behaviour for any caller.

Right now, the catch blocks in the property-assignment path and in the two SQL SET-clause builders catch `Exception err` and copy `err.Message` or `err.ToString()` into a local `s` that nothing reads. The compiler flags these as unused variables. The byte-array-to-hex helper casts to a local `aa`, builds a string into `ss`, and returns it. The generic string-conversion helper sets `result` to `default(T)`, overwrites it with the `Convert.ChangeType` result straight away, and returns it. None of these temporaries does anything. On top of that, `GetModel<T>` names its source list `dataSourse` and `EntityToEntity` names its params array `excudeFields`. Both are plain typos in public signatures.

This is hygiene, and I want the behaviour to stay exactly the same. In the catch blocks I keep the type filter as `catch (Exception)` and just drop the binding. That keeps the same catch scope, and the empty body means the loop carries on to the next property as it does today. Whether those failures should be swallowed at all is a separate question that I'm leaving alone here. In the hex helper I inline the cast into `BitConverter.ToString`. If `objTs` is not a `byte[]`, the cast still gives null, `ToString` still throws, and the surrounding catch still handles it. For `ChangeType` I return the call result directly. Any exception still goes to the existing catch.

Renaming the parameters is binary-compatible, but it breaks source for any caller that uses named arguments such as `dataSourse:` or `excudeFields:`. I still need to search the solution for those before renaming. Inside each method I update every reference: the null check and the foreach in `GetModel`, and the `Any` filter in `EntityToEntity`. The XML doc `<param name>` also has to match, or the doc comment itself starts producing a warning. The `ref` and `out` modifiers and the `params` keyword stay as they are.

For tests, I want to pin behaviour that must not move. The hex helper should turn a known byte array into an uppercase `0x`-prefixed string with no dashes, and a non-byte input should still take the catch path. The string converter should still return `default(T)` for the empty case and convert valid input. `EntityToEntity` should still skip excluded fields case-insensitively. `GetModel` should still return an empty list when the source is null or the keys are empty. Finally, the build should come out with fewer warnings than before.